The parameter classes for the Kanal13 text display still describe their settings with an older set of address-attribute and parameter-type names: Address and AddressHidden, Enumeration, UnSigned, Words, String, and None for pages. Other channel files use different spellings for the same ideas. Every generated parameter class should describe its kind and addressing with the one vocabulary the PDBEnums types define, so that pages, enumerations, constants and strings are classified the same way everywhere. Tools that read these classes should not have to translate several dialects, and the classes should compile against the current enums.

Today every setting under Pag_Kanal13 calls Initialize with an AddressAttribute and a ParameterType taken from an older naming scheme. The two page-like entries, Pag_Kanal13 and Pag_Textdarstellung, pass AddressAttribute.AddressHidden with ParameterType.None, a null default and no variable. The real settings pass AddressAttribute.Address together with Enumeration, UnSigned, Words or String. The other channel files drift in their own ways: one uses Enum, Bitfield and Text, one uses Single and Array, and one uses Generic, Virtual and Control. The same kind of setting is labelled differently depending on the file it lives in. That is the actual problem, and whatever reads ParameterType to decide how to present a setting probably has to handle every variant.

The fix is to map each old name onto the shared vocabulary the sibling files are moving to. Setting entries take AddressAttribute.None and page containers take NoAddress. For the type, Enumeration becomes ENUM, String becomes STRING, UnSigned becomes V_CONST and None on a page becomes V_PAGE. I follow the sibling file that changes alongside this one, because it maps Enum to ENUM, UnSigned to V_CONST and Text to STRING for the same settings (Par_Objekttyp, Par_Anzahl_Kommastellen, Par_OffsetText1BeiStatisch and the rest). Keeping the two in step matters more than choosing names of my own. I could add aliases in PDBEnums so the old names still resolve, but that keeps the dialects alive instead of removing them.

Par_SymbolAuswahl is the case that needs thought. It is typed Words with a 2-byte size, a 65535 mask and a default of 20009, which is one of the values Var_SymbolAuswahl registers. Because it chooses from registered values, it is really an enumeration, and the sibling file moves its Bitfield version to ENUM too. So it becomes ENUM, and its size, mask and default stay as they are. Par_Anzahl_Kommastellen is the other one that is not obvious. It is a small bounded number backed by a variable, and V_CONST matches what the sibling does with it.

Every other argument stays untouched. That covers the first values 289, 290, 291, 293 and 295, the sizes, masks and shifts, the defaults such as (long)1, (long)0 and the text keys, the 202 and 203 on Par_TextScrollen and Par_TextBeiDPUpdate, and the text label keys. The inline comments that describe those numbers stay accurate, except that the Par_SymbolAuswahl comment still says it is initialized as ParameterType.Words. The doc comment on the Pag_Kanal13 constructor names AddressHidden explicitly, so I replace that attribute name there to keep it from pointing at a name that no longer applies.

Beyond this file, the other channel files still need the same sweep. Some of those are already under way, since they move Single to DPT and Array to V_PAGE. Anything that switches on ParameterType or AddressAttribute values needs a look, because code that still tests for Enumeration or String would stop matching. The unused plugin-interfaces using in one sibling is a separate cleanup.

A test should build the Kanal13 parameter tree and check the following. Both page entries report V_PAGE and NoAddress. Every enumeration, including Par_SymbolAuswahl, reports ENUM. The five text settings report STRING. Par_Anzahl_Kommastellen reports V_CONST. Every non-page entry reports AddressAttribute.None. The test should also confirm that the first Initialize values, sizes and defaults are unchanged, so the renaming cannot alter any data.